Choosing "Reset Exchange Mapping" from the menu when no exchange is in context crashes with a null reference, and so does nudging an exchange wheel up or down when no function is selected. A menu action or a wheel turn in an empty state should quietly do nothing and leave the controller, the cache and any listeners untouched. Today a harmless user action takes down the controller instead.

ResetMappings goes straight to this.contextExchange.Exchange.NameInformation and passes it to ResetExchangeMapping. The comment above it even says a context exchange must be set first. That assumption fails whenever the menu item is used before any exchange is in context. NudgeExchangeWheelValueUp and NudgeExchangeWheelValueDown have the same problem with this.SelectedFunction. They read SelectedFunction.DestControl to get the locate values, then compare SelectedFunction.DestFunction against the locate result. A wheel event with no selected function therefore throws before the existing "nothing to nudge" path can run. The fix is a plain early return at the top of each method, before any fixture call. In the reset case that also means no cache overwrite and no ApplyResetCancelSucceeded or MappingsRefreshed event is raised, which is right because nothing changed. I'm rewriting the comment so it states the new behaviour instead of the old precondition.

Disabling the menu item would also help, but MenuAction registration is declarative and wheel events can still arrive, so guarding inside each method covers every caller. The nudge methods also dereference contextExchange.NameInformation. I'm not guarding that here, and it probably deserves a look. Tests should cover three cases: ResetMappings with a null contextExchange makes no fixture call and raises no event, each nudge direction with a null SelectedFunction returns without touching the fixtures, and the normal paths behave as before.